Some variable and parameter names in the installation code say the wrong thing about what they hold, and they confuse anyone reading or changing it. In the install-steps runner, the parameter named `cancellationToken` is really a `CancellationTokenSource`. In the exception handling, an inner exception of an aggregate goes by the meaningless name `exception2`. Similar problems sit in related installation code. I want these names to match what they hold, so the cancellation and error paths read clearly. Behaviour must stay exactly the same.

In the virtual `Execute` method of the install-steps runner, the second parameter is typed `CancellationTokenSource` but named `cancellationToken`. The body then reads `cancellationToken.Token` to get the real token, both for `ThrowIfCancellationRequested` and for the token passed into each `processStep.Execute`. It also calls `cancellationToken.Cancel()` on the failure branch and in the catch. The name hides that this object is the one that owns and triggers cancellation. That matters here, because the runner cancels the source itself when a step returns Failure and before reverting. So I'll rename it to `cancellationTokenSource`. In the catch block, the loop over `aggregateException.Flatten().InnerExceptions` uses `exception2`, which I'll call `innerException`. The filter keeps its current rule: it compares the exact type against `TaskCanceledException`, so subclasses are still collected.

This is a pure rename with no change in logic. It touches every use inside the method: the pre-step cancellation check, the token passed to each step, both `Cancel()` calls, and the loop variable. The method is virtual, so overrides probably exist. C# doesn't require override parameter names to match, but callers that pass the argument by name would break. I still need to search for named-argument uses of `cancellationToken:` against this method, and I'll rename matching parameters in overrides so they stay consistent. A shim keeping the old name isn't worth it for an internal rename.

The same cleanup goes into sibling installation files. A lambda-shadowing loop variable `x` becomes `skippedService`. A misleading `updateServicesInstalled` that holds any service's `ServiceInfo` becomes `serviceInfo`. `topShelfProcess`, used even when the executable is `sc.exe`, becomes `process`. No new test is needed. The existing tests for the runner should still pass unchanged: cancellation between steps leads to revert, a Failure result cancels and reverts, and exact-type `TaskCanceledException` entries are dropped from the logged exceptions while subclasses are kept.